The view models create their commands through BaseCommandHandler, but each one names the exception-logging argument differently. This file uses logException, others use onException or logAction, and some also use onExecute for the action. Since the handler's constructor has a single set of parameter names, these named arguments cannot all match it, so the callers are out of step with the handler. We want every view model, this one included, to pass the action and the exception handler under the handler's actual parameter names. That keeps commands logging unhandled exceptions through LogUnhandledException and stops the mismatched names from spreading.

In this view model the constructor builds five commands: AnswerSelectedChangedCommand, OpenHospitalListCommand, SubmitSelectedHospital, SubmitAnswerCommand and ShowCodesPopupCommand. Each one passes LogUnhandledException as logException and chains ObservesCanExecute(() => IsNotNavigating). Other view models pass the same callback as onException or logAction, and one names the action onExecute. The handler can have only one name per parameter, so some of these callers cannot match the constructor. My plan is to settle on exceptionHandler for the logging callback and action for the delegate. I will edit only the named argument here. The lambdas stay as they are, including the async one for SubmitAnswerCommand, and so does the IsNotNavigating gate.

I could add overloads or aliases on BaseCommandHandler so that every old name still binds. I'd rather not. That would keep several names for one concept and hide real mismatches. Renaming at the call sites is mechanical and leaves one clear vocabulary. I should still check that BaseCommandHandler and its generic form really expose action and exceptionHandler. The appointment, medical history and onboarding view models also need the same rename. The medical history one mixes in other signature changes, such as GoBackAsync and NavigateToAsync parameter names, which I have to match as well.

While I'm in this file I'll drop the using for CustomActions.Common.Extensions, which probably has no remaining references here. Before removing it I need to confirm nothing else in the file relies on an extension from that namespace. A build is the real check, because named-argument mismatches fail at compile time. A useful test builds one of these commands with an action that throws and asserts that the exceptionHandler callback receives the exception. A second test should confirm that CanExecute follows IsNotNavigating.